The test that seeds return reasons for a returns form and then reads back the reason per product does not hold up. The reason IDs it builds from the returns code probably do not fit the ReasonID column, and the lookup may not match them across tables. Each product should come back with its reason, and a product without one should come back with none.

Today the test makes its ReturnReason IDs by gluing a digit onto the returns code. That code comes from NewReturns with a Unique("N") value, so it is probably not a plain short number. If ReasonID is a numeric column, those values may not convert or may overflow. I want IDs that are numeric and still unique per test run. The test class already keeps a counter, mNextFormCode, which I can bump with Interlocked.Increment so parallel tests stay apart. Multiplying it by ten and appending 1, 2 or 3 gives three distinct IDs per call that do not collide with the next call's IDs.

On the data side, GetReturnsDetailReason joins ReturnReason to ReturnsDetail on ReasonID. The two columns probably differ in type, so I cast both sides to varchar in the join to make the match textual and consistent. Casts can be affected by padding or formatting, so that still needs a check. The left join has to keep P4, whose ReasonID is null, in the result. The test should pin down that P1 to P3 map to 尺寸偏大, 尺寸偏小 and 颜色不符, and that P4 comes back with no reason.